The Priority pharmacy-selection view model and the code around it carry misspelled and unclear names. There is a readiness flag spelled "Initialialised", and a no-op projection sits in front of the pharmacy-to-location dictionary build. Related helpers use opaque names such as adj, loc, loc2, Code and tuple members like Item5. This makes the setup and Next-enabling logic harder to read and maintain. The wanted outcome is a readability cleanup with no change in behaviour.

In this view model, OnInitialised clears the selections and then awaits the pharmacy, route and service-level loads. It sets the readiness flag only at the end, and EnableNext checks that flag before it can set NextEnable. The flag is spelled Initialialised in four places: the field, the doc comment and the two uses. I rename it to Initialised in all of them. The field is private, so probably nothing outside this class refers to it. Still, the doc comment has to be updated with the field, or it will name a field that no longer exists.

PharmacyLocation is built from PharmacyList through a Select(P => P) before ToDictionary. That projection does nothing, so I drop it and call ToDictionary on the list directly. The existing comment still holds: duplicate pharmacy names throw, because Name is the key. This fits with the shared Pharmacy record, which exposes Name and LocationCode, and with the other renames in this change: adj becomes sorted, and loc/loc2 become locationCode and upperName. These are renames and simplifications only. Behaviour should be identical, so the main check is that it compiles and that Next still enables once a pharmacy and service level are chosen after loading. That means Next stays disabled until the loads finish, and for ROUTE it also still needs a route.